The Phase 10 validation check "TI-1 through TI-4 and the validated Oat / TI-7 ambient input have stable mappings" can never pass. The four water temperature signals are hardcoded strings that do not contain "AnalogInput". The check should validate the plan's actual configured point mappings for those sensors, so it reports real mapping problems.

Right now `requiredAnalogSignals` holds four literal paths under "water-loop-io/points/" for the entering and leaving evaporator and condenser water temperatures, plus `plan.PointMappings.AmbientTemperature`. The predicate requires every entry to be non-blank, to start with "water-loop-io/points/", and to contain "AnalogInput". None of the four literals contains that substring, so `analogSignalsPresent` is always false, no matter what the plan maps. The literals also never look at the plan, so a missing evaporator or condenser mapping goes unnoticed.

I'll read the four water signals from `plan.PointMappings` instead: `EvaporatorEnteringTemperature`, `EvaporatorLeavingTemperature`, `CondenserEnteringTemperature` and `CondenserLeavingTemperature`. I'll change the substring test from "AnalogInput" to "Temperature", since all the points here, including the ambient one, are temperature points. Those four properties probably exist on the mapping type already, but that needs a look. The detail string still joins the last path segment of each entry, so the reported names now come from the plan. A test should show that a plan with all five temperature mappings under the prefix passes, and that a blank mapping or one outside "water-loop-io/points/" fails.